The avatar table code and several related classes are full of casts that do nothing: integer casts on evolution group ids, unsigned casts on content codes and server Unix timestamps, and `as` conversions on list elements whose type is already known. They clutter the code, trigger redundant-cast warnings, and suggest type mismatches that do not exist, which misleads anyone reading it. The task is to remove these redundant conversions across the affected classes so the code reads plainly, compiles with the same meaning, and behaves exactly as it does today.

In table_avatar, the loop that builds the evolution lookups casts `info.info_group` to int every time it checks, reads or adds to `_dic_avatar_evolution_group` and `_dic_avatar_list_with_same_evolution_group`, and again when it sets `_evolution_group_id` on the avatar infos. The content-create path casts `_st_content_create._code` to uint for `_index` and casts `FenteRio.util.server_unix_now_sec()` to uint for `_insert_unxs`. The enchant-material lookup takes the result of `List.Find` on a `List<info_avatar_enchant_material>` and then applies `as info_avatar_enchant_material` to it. None of these change the value; they only restate a type the expression probably already has.

The cause is not a bug but drift: the casts probably date from when the fields or return types differed, and they stayed after the types lined up. The compiler accepts them silently, but analyzers flag them, and a reader who sees `(int)info.info_group` reasonably assumes `info_group` is some other type, perhaps an enum, and starts looking for conversion semantics that are not there. The same holds for the `(uint)` on the timestamp, which hints at a narrowing that does not happen if the function already returns uint.

I prefer simply deleting the casts over alternatives such as changing the dictionary key types or introducing helper accessors. The point is to make the code say what it does, not to re-type anything. I have to confirm before each removal that the operand really has the target type: `info_group` must be int for the dictionary keys and `_evolution_group_id`, `_code` must be uint (or implicitly convertible) for `_index`, and `server_unix_now_sec()` must return uint for `_insert_unxs`. If any of these is wider, say a long, removing the cast would make the code fail to compile rather than change behaviour quietly, so the compiler is the safety net here. For the `as` removals, the list element types must match the declared locals; `as` on an already-matching reference type only passes the value through, and the null checks that follow still handle null entries the same way.

The same pattern appears elsewhere and should change together for consistency: the `_insert_unxs` assignments in the avatar and avatar-book readers, the `(FenteRio.st_skill)` cast in ui_panel_skill when calling `InitUnit`, and the `as` conversions over content, content-create, avatar-group and item-group lists in util_reward. There are probably more occurrences in files I still need to sweep, so I should search for casts to the same types and for `as` applied to typed list indexing.

Since behaviour must not change, the key check is that everything compiles with no new warnings and the redundant-cast warnings are gone. A test worth keeping pins down that the evolution group dictionaries still collect the same entries per group id, that a freshly created avatar gets `_index` equal to the content code and a nonzero `_insert_unxs`, and that the enchant-material lookup still returns null when no row matches the current grade.